The scanner driver-proxy wrapper code has to compile as part of one assembly, but it does not build there yet. References still point at the old Brimeto.Brasatec namespaces, and this wrapper file declares its own assembly-level attributes on top of the set the assembly already has. The wrapper should build cleanly, with a single set of assembly metadata.

This file begins with a full set of assembly attributes: title "Brimeto.Ssi.DriverProxy.Scanner.Windows", company, product, copyright, and versions 2018.0.0.0 and 2018.0.268.17835. Attributes such as AssemblyTitle and AssemblyVersion may appear only once per assembly. Once this file is compiled into an assembly that already has an AssemblyInfo.cs, the compiler reports duplicates. I could keep this set and delete the other one, but that AssemblyInfo.cs is meant to be the one place for the metadata. So I drop the attributes here and leave a short comment saying where they live. The built assembly then takes its title and version from that file, not from the values here. Whether those values match still needs a look. The System.Reflection using may be left unused, which does no harm.

Other files need changes too. The Brasatec namespace and using references move to Brimeto.Ssi, including the fully qualified SphericalAnglesProxy, PresetType and ResolutionType names. The TimeBasedResolution constructor becomes protected internal and PresetTypeMap becomes internal, so code elsewhere in the assembly can reach them. A check should confirm that the assembly builds with no duplicate-attribute errors, that it carries exactly one AssemblyVersion, and that the wrapper types resolve under Brimeto.Ssi.DriverProxy.Scanner.Wrapper.